The PowerBuilder-to-C# window classes, starting with c__w_tabtest, declare many local variables that are never used. Examples are a `result` in `open` and `resize` and in a button's `clicked`, and `li_row`, `ll_open`, `ll_get` and `ls_val0` in other handlers. These locals fill the build with unused-variable warnings and make the event handlers harder to read. I want them gone from this window and from the sibling windows that have the same problem, with no change to what any handler does at runtime. After that, the warnings that remain should point to real issues.

In c__w_tabtest, several event handlers declare locals that nothing reads. `open`, `resize` and the first `clicked` override each start with `PBLong result = PBLong.DefaultValue;`, but every one of them ends with `return new PBLong(0)` and never touches `result`. The checkbox `clicked` handler declares `li_row` next to the loop counter `i` and uses only `i`. A handler that reads `sle_3.Text` into `ll_get` also declares `ll_open`, and nothing uses it. The large handler near the end declares `ll_get` and `ls_val0` among a long run of locals, and as far as I can tell neither is referenced. These are probably holdovers from the PowerScript logic, and nothing in the method reads any of them.

The fix is to delete those declarations and nothing more. Each one is initialized from a `DefaultValue` static or a plain constructor and has no side effects, so deleting it cannot change behaviour. I'm not going to rename anything, change the return paths to use `result`, or turn the handlers into something more idiomatic. Any of that would be wider than the goal and harder to check against the PowerBuilder semantics. The other window classes need the same treatment. That includes c__w_filter, where some locals sit in comma-separated multi-declarations, so I remove only the unused names and keep the rest of each statement intact. It also includes c__w_main_base, c__w_single_vipcardno, c__w_test and c__w_main, plus a sort window whose `ll_newrow`, `ll_jh` and `li_bh` are unused.

Before I remove any name, I search the whole method for it, not just the lines near the declaration. In the last handler of c__w_tabtest, an `ll_get` also appears in a different handler, and it is easy to mix the two up. I also need to be sure that no `ref` argument or nested block reuses a name I'm deleting. The partial classes probably have designer halves elsewhere, so I have to confirm that nothing outside the method refers to these names. They are method locals, though, so that is unlikely. I leave alone any blank lines or initializers that other code uses, such as `ll_row = new PBInt(1)` and `lb_line`.

There is no new behaviour here for a test to cover. The check is that the solution still builds and that the unused-variable warnings for these methods are gone while no new errors appear. It would also help to open c__w_tabtest and c__w_filter and run their open, resize, clicked and row-focus events, to confirm they return the same values as before.